Finishing a level doesn't update the unlocked-level count correctly. The count should go up once, the first time a finish unlocks the next level, and stay the same on replays. The game-progress percentage is built from this count.

Right now the completion handler calls SetLevelLock on the next level first, and only then checks whether the lock of the *current* level reads 0. That checks the wrong level at the wrong time. The level just played was probably unlocked already, so its lock is usually nonzero and the count never rises. If some level's lock was never written (the first level, perhaps), the check reads 0 on every finish, and replaying that level would inflate the count. GameData.GetLevelLock defaults to 0 and SetLevelLock always writes 1, so "was the next level still locked" can only be answered before the write.

My fix is to test GetLevelLock(GetCurrentLevel() + 1) == 0 first, bump SetUnlockedLevels, and then set the lock. Reordering keeps GameData untouched; I don't need a separate "already unlocked" flag. The progress value computed just after, GetUnlockedLevels()/40, picks up the corrected count.

A test should finish a level whose successor reads 0 and expect the count to rise by one and the lock to become nonzero. Finishing that same level again should leave the count unchanged.